In the sprinter trigger, the local that holds the runner's position before its height is adjusted is called `Pos_O`, which tells a reader nothing. It should get a plain, descriptive name so the "feet 0.1 above the trigger" logic reads clearly, with behaviour left exactly as it is.

When the runner's status is not "Fall", the trigger cross-fades the "sprint" object to "run". It then copies that object's transform.position into a local, sets its y to the trigger's y plus 0.1f, and writes it back before stopping the audio and clearing the wind-sound flags. The local is named `Pos_O`, which is unclear and out of step with the rest of the code. Other scripts are getting the same treatment: `Res` becomes `runCycle`, `sw` becomes `shieldLimb`, `X`/`AH` become `ButtonY`/`ButtonX`.

I'll rename it to `pos` at its declaration, its y assignment and its write-back. It is a short-lived copy of a Vector3, so a short name fits. The copy-modify-assign pattern has to stay, because transform.position returns a copy. I'm leaving the repeated `GameObject.Find("sprint")` calls alone to keep this a pure rename. No behaviour changes, so compiling and checking that the runner still lands 0.1 above the trigger is enough.